In the establishment export loop of OM_ChoixEtablissement, the local variable that holds each establishment's user is named utilisationEtablisement. The name says "usage" where it holds a user, and "Etablissement" is misspelled. That makes the CSV export code harder to read and to search. Rename it to a correct, descriptive name that says it is the establishment's user. The export output must stay exactly the same.

For each establishment in listAfficheurEtablissement, the loop goes through localEtablissement.listIdUtilisateur. For each id it looks up a Utilisateur with Utilisateur.recupUtilisateurAvecId against Utilisateur.listPreCharge and stores it in utilisationEtablisement. When that user is not null, the loop reads contact.email into email, applies the inFiltrerTestEtPelradex filter, and builds a CSV row. Two fields of that row also come from the variable: contact.telephone and contact.email, each passed through FonctionTexte.filtreMauvaisCharPourExportCSV. The logic is fine. The problem is only the name: it describes a usage rather than a user, and it drops an "s" from "Etablissement". Someone grepping for "Etablissement" or "utilisateur" in this block will miss it.

I'm renaming it to utilisateurEtablissement. That matches the Utilisateur type and the listIdUtilisateur it iterates over, and it spells Etablissement the same way as localEtablissement and listAfficheurEtablissement. The variable is local to the inner loop body, so the rename stays inside this method. There are five uses: the declaration, the null check, the email read, and the two row fields. All of them have to change together or the file won't compile. No other file can reference it.

Behaviour must be identical. The filtering on "@", "pelradex" and "test@", the duplicate check through emailPresent, and the column order and "-" placeholders stay as they are. A quick check is to export once before and once after with the same preloaded data, with inFiltrerTestEtPelradex both true and false, and confirm the CSV is byte-for-byte the same.